The channel 1 handlers in this form call Helper.SelectOptionValue with sender wrapped in an explicit (object) cast. In the other handlers shown, such as ch2OptLED, sender is not wrapped this way. The cast does nothing, because sender is already declared as object, but it makes readers wonder whether channel 1 needs special handling. This fits a wider readability cleanup that also renames cryptic locals and tidies comments elsewhere. The goal is for the channel 1 handlers to read like plain calls, with no change in behaviour.

Three handlers pass (object)sender to Helper.SelectOptionValue with a reference into one of the m_UpdatePrinter arrays, indexed by the int value of OneChannelMeterActiveSensorType. They are ch1OptLED, ch1OptCalMode and ch1CO2HiStability. A fourth handler does the same and branches on the bool that SelectOptionValue returns before refreshing its dependent boxes. Each handler's sender parameter is declared as object, so the cast is an identity conversion. It has no runtime effect and no effect on the static type.

I need to check that dropping the cast cannot change which method is called. Another handler calls SelectOptionValue with (ComboBox)sender, so the helper may have more than one overload. Overload resolution uses the argument's static type, though, and that type is object with or without the cast. The same overload is chosen, so removing the cast only removes noise. I won't touch the array indexing or the ComboBox cast inside the CO2HiSolution branch. Their comments already say that OneChannelMeterActiveSensorType must be a valid index into the array, and that a sender other than a ComboBox throws InvalidCastException. Those behaviours stay as they are.

The rest of the cleanup lives in other files. There, selectIndex becomes ownChannel, the sport/sopt names get clearer replacements, and VerifyCO2PressureInputVale becomes VerifyCO2PressureInputValue, so every caller of that method has to follow the new name. Region labels are also reworded there. The magic values 0 and 1 on the process-pressure combos give way to the Fixed_value and _4_20mA_input members of Helper.DO_PROCESS_PRESS_SEL, which means those enum values must really be 0 and 1. A test for this file should confirm that changing each channel 1 combo still writes the same slot as before. It should also confirm that the CO2HiSolution dependents refresh only when SelectOptionValue returns true.